Progress stops being saved in two situations. If a player finishes a level in the trial and then buys the full game, their next finish still writes nothing. If the save file on disk is damaged, loading fails and nothing is saved afterwards. In both cases the game should carry on normally, treating an unreadable save as no progress and saving the next level finish.

Both failures probably come from the same flag. Every save and load sets operationPending, and later requests are skipped while it is set. Today SaveGame clears it only inside the block that actually writes the file. So a call that skips the write, such as a finish in the trial, leaves it set for good, and the finish after buying never saves. LoadGame clears it only after a successful Deserialize. A truncated file makes XmlSerializer throw InvalidOperationException, which skips the reset and also leaves the stream open. The storage callback also sets deviceselected to true even when EndShowStorageDeviceSelector returns null, and it never clears the flag when no device comes back.

So I'll clear operationPending on every exit path: at the end of SaveGame and LoadGame whatever branch runs, and in the callback's else branch. deviceselected will become device != null. For the corrupt file I'll catch InvalidOperationException around Deserialize, call cleardata() so it counts as an empty save, and close the stream in a finally block. I'm catching only that exception type, not everything, so real I/O faults aren't hidden.

The tests should check three things. A trial finish writes no file. After buying, the next finish writes the current L1 value. A corrupt file leaves gamestate at 1 with a default GameData, and the next finish overwrites it.